In GetItemUI, both SetItemData and SetItemCode put the item name into a single-use local before building the "Get_Item_01" label text. The name lookup should go straight into the localization call, so the methods read more simply with no change in what the label shows.

Today each setter calls MyUtil.GetItemName (once with the ItemData, once with the code string) and stores the result in _ItemName. That local is read only once, as the argument to MyUtil.GetLocalizeTextWithKey("Get_Item_01", ...), whose result is assigned to _TextLabel.text. The local adds nothing, and the same single-use pattern is being folded away in other UI scripts such as GachaResultUI and GameOverMgr. So I'll pass the GetItemName call inline.

Behaviour should stay the same. GetItemName is still called exactly once per setter, before the icon object is created, so evaluation order and side effects don't move. I won't pull the two setters into a shared helper. They differ in argument type, and that would go beyond a readability cleanup. The rest of each method, from the icon creation with MakeObjectWithParent onward, stays as it is. There's no new logic to test; a quick check that both setters still produce the same "Get_Item_01" text for a known item is enough.